The rounded background behind each dock icon is drawn in two separate places: once when an icon is added and again when every icon's background is rebuilt after the colour or display settings change. The two copies are currently identical, but nothing keeps them that way. A future tweak to the corner shape or fill in only one of them would make an icon look different depending on whether it was just added or just refreshed. I want the rounded background drawn the same way in both cases, with no visible change from today's output.

Right now, both the add-icon routine and `RegenerarFondos` work out a background colour, falling back to `FromArgb(40, 40, 40)` if that fails. Each then builds the same rounded-rectangle `GraphicsPath` inline. The radius is `Math.Max(1, _config.IconCornerRadius)`, the width and height are `_defaultSize`, and there are four arcs of diameter `radius * 2` at 180, 270, 0 and 90 degrees. The figure is closed and filled with a `SolidBrush` of that colour. Both then draw the image inset by `IconPadding`. The only difference between the copies is the brush variable name, `bg` in one and `bgBrush` in the other, so they behave identically today. The risk is that they drift apart.

I'll move the path building and fill into one private method on the class. It takes the `Graphics` and the resolved colour, and both call sites use it. It reads `_config.IconCornerRadius` and `_defaultSize` from the instance, just as the inline code did, so the callers only pass what differs between them. I'm not pulling the colour resolution or the padded `DrawImage` into the method as well. Those parts are copied too, but they sit inside each caller's own try/catch and setup, and folding them in would change more than the rounded shape. I'll keep this step narrow, so the shape and fill are defined once and the rest of each caller stays as it is. Disposal is unchanged: the path and the brush are still wrapped in `using` blocks inside the method.

The edge cases carry over exactly. A corner radius of zero or less becomes 1, which gives an arc diameter of 2, so `AddArc` never gets a zero-sized rectangle. If the radius is larger than half of `_defaultSize`, the arcs overlap and the shape gets odd. That happens the same way on both paths as it did before, so it isn't made worse, but I won't hide it either. The `Graphics` passed in must be the one the caller has already set up for the target bitmap, so any smoothing settings the callers apply still affect the fill.

Nothing else needs to change, because the method is private and both callers live in this class. A useful test renders an icon through the add path and again through `RegenerarFondos`, using the same config, colour and source image, and checks that the two bitmaps match pixel for pixel. It should run with corner radius values of 0, a typical value, and one above half the icon size. That pins down that both paths share the same outline and that today's rendering is unchanged.